The stage test suites press popup buttons in a given order in several incompatible ways. Stage 14 and Stage 18 use inline loops over SendMessage calls. Stage 5 and Stage 6 each keep their own private helper, and the two helpers have different signatures. Pressing a sequence of numbered buttons should read the same in every stage test and be written in one place. That makes the tests shorter and keeps them consistent.

In the Stage 14 tests, three spots build method names by hand and fire them through SendMessage in a foreach. Two run on the slab wall: one goes through the numbers 1 to 9 via Enumerable.Range, the other uses an explicit order. The third runs on the S14_Popup_9 pad. Stage 18 does the same for the crocodile's Set_Tooth_ buttons. Stage 5 has a private Buttons that takes only ints and hardcodes "Button_". Stage 6 has a private Buttons that takes full method names. Because of this the helper cannot move up as it stands. I am adding one protected static Buttons(Component, string method, params int[] order) to StageTest, next to Press, and it appends each number to the prefix. This covers every numbered call site: Stage 5 and Stage 6 pass "Button_", Stage 14 passes "Set_SlabButton_", and Stage 18 passes "Set_Tooth_".

Stage 6 has one case with non-numeric names, Button_Right_Arrow followed by Button_Center. There I call the two methods directly instead of stretching the helper to accept strings. Both private helpers can go, since the inherited one replaces them. The order of presses must stay exactly the same, including repeats like 1, 2, 1, 3 on the pad, because the assertions that follow (Cleared(7), Cleared(8), Active checks, Life counts) depend on the sequence. Those existing assertions are the test. They should pass unchanged.